From 1966 on, the SNCC gets stuck in its "PriseConscienceSNCC" awakening activity. Every time the AI resolves it, the organisation is handed that same activity again. It never moves on to its later black-nationalist activities. The awakening should happen once and then lead to what follows.

In IaDroitsCiviques, the branch that picks the next activity checks only two things: that the organisation's nom is "sncc" and that VariablesUnivers.univers.annee is at least 1966. When an organisation finishes PriseConscienceSNCC, resolution probably passes back through this choice. Both checks are still true, so the same activity is chosen again and the SNCC loops. The smallest fix is to also require that the current activite_enCours is not already "PriseConscienceSNCC". That way the branch fires only when entering the awakening, and the code after it takes over. I am not adding a separate flag, because the running activity already says whether the awakening has happened.

I want a test in TourSuivantTests. It sets the year to 1966, completes PriseConscienceSNCC for an organisation named "sncc", and calls Doresolve. It should check that the tag becomes "blackNationalist" and that the new activity is one of TravailCommunautaire, AutodefenseDroitsCiviques or SyntheseIdeologique. I still need to confirm that Doresolve is really what sets that tag and chooses among those three activities.